In the scene-building code that assembles the main menu, the container holding the menu buttons is held in a one-letter local, `m`. It sits among other short names like `ui`, `menu` and `canvas`, and it's easy to misread it as `menu`, the object whose handlers the buttons call. Give that container a name that says what it is, so the menu setup reads clearly and stays easy to extend. The built menu should behave exactly as it does now.

Right now the menu section takes the transform of a "Menu" object under the canvas and keeps it in `m`. It then adds the NewGame, QuickGame, Continue, Options, Languages, Credits, Quit, Facebook and Twitter buttons to it, each wired to a `menu` handler. `m` and `menu` differ by only a few letters yet mean different things: one is where the buttons go, the other is what they call. I'll rename the local to `menuButtons`, which describes what the transform holds. I'm not renaming the "Menu" object itself, because that string is the name of a scene object and something else may look it up by that name. The button names, label keys, handlers, the `ContinueButtonPC` assignment and the `quit` reference all stay the same.

`quit` is still passed to `ExcludeOnMobile.GameObjectsToExclude`, and `ExcludeOnMobile` is still added to the canvas, so the mobile exclusion is unaffected. The same naming cleanup is going into the console program, where the counters of records and errors already printed become `_printedRecords` and `_printedErrors`. The rename is local, so nothing else has to change. If there is a scene test, it should check that the built menu has the same children in the same order with the same handlers, and that Quit is still excluded on mobile.